The agent's state codes ("bagli", "hata", "kurulmamis", "kod_bekleniyor", "baglaniyor", "guncelleniyor") are compared as raw string literals in the setup wizard, the status form, the updater and the update service. A typo in any of these silently breaks a state check. The state values should come from one shared definition that every reader and writer uses.

In SetupSession, the wait loop reads AgentStatus.TryRead(). It treats State "bagli" with a fresh UpdatedAt as success. It throws on "hata" or "kurulmamis" that were written since the wait began. These literals have to match exactly what the service writes, and nothing checks that they do. The status form, the preview, Updater and UpdateService repeat the same strings. I will put named constants on AgentStatus (Connected, Error, NotConfigured, WaitingCode, Connecting, Updating, Starting) and replace each literal with them. I prefer constants to an enum because State is serialized as these exact strings in the status file. An enum would change that format, and older agents would probably still write the string form.

The constant values must equal the old strings exactly, or existing status files stop matching. While I am here, I am also folding the throwaway `version` local in the enroll path into the EnrollAsync call. Any remaining writers of State elsewhere still need a search. A test should pin each constant to its current string and check that TextFor still returns the right text for each one.